The data source setup pane has six port lists, but only the device choice does anything. Whatever baud rate or data bits the user picks is thrown away. Reopening the pane shows the lists unchanged and not the document's own values, and the port always opens with whatever settings it already had. An instrument that talks at a different speed cannot be used. The chosen rate and data bits should belong to the document, show up when the pane opens, and take effect when acquisition starts from the view.

Right now ewy fills the six port lists once from s_portChoices. It then sets only the first list's text, from the string at offset 2444 of the document held at e+892. exh reads that first list, taking the selected item or else the typed text, and writes it back to 2444. The other lists are filled but never read or written. The rate and data bits therefore never reach the document, and the open thread has nothing to set the port with.

The document now holds the rate at 2480 and the data bits at 2484, with defaults "4800" and "8". The open thread applies them after the port opens, through SetupSerialPort and the ParseBaudRate and ParseDataBits helpers. The dialog only has to mirror those two strings in the same way it already mirrors the device. The lists are laid out at e + 212 + list * 84 + 32, so the cleanest approach is a small table of document offsets, s_portSettings = { 2444, 2480, 2484 }. Both handlers can then loop over the first three lists instead of copying the device code three times. Parity, stop bits and flow control stay unmapped for now because the document has no fields for them. The existing rule of selection first, then typed text, carries over to each list. That matters for the device, which can be a typed path. It also matters for a rate that may not be in the list.

A test should drive the pane the way a user would. It should type the pty path into 1001, choose the second rate and the first data-bits entry, and notify the change. It should then start acquisition from the view and wait for the open thread. That run should report nothing. The pty's c_cflag should show the chosen speed, B9600. A pseudo-terminal keeps 8 data bits, so the test can only check that choosing 7 raises no error, not that it takes effect.